Deleting a financial event leaves the accumulated index for that event's date stale, because nothing tells the index it is invalid. Saving an event already does this. Deleting should invalidate the accumulated index for the deleted event's date in the same way, so the computed figures stay correct.

Right now `Delete` builds a `FinancialEventDataAccess` and calls `Delete(eventID)`, and that is all it does. Its summary comment even says that, unlike Save, it queues no accumulated-index invalidation. Removing an event changes the totals from its date onward, though, so the accumulated index probably goes stale until something else rebuilds it. The fix is to do what Save does and send a `QueueOperationsEnum.SATIsInvalid` message through `AccumulatedIndexBusiness.SendToQueue`, using the event's date.

After the row is deleted I can no longer read its date, so I fetch the event with `dataAccess.Get(eventID)` before calling `Delete`. If `Get` returns null, because the ID does not exist, I still call `Delete` but queue nothing, since there is no date to invalidate. The message text names the operation and gives the date as dd/MM/yyyy, which makes it easy to trace. I also update the summary comment. A test should check two things: deleting an existing event queues `SATIsInvalid` with that event's date, and deleting an ID that does not exist queues nothing.